Saving the user profile screen can break in several ways. If saving fails or nothing changes, the photo field is left holding converted data and not the chosen image. Any exception crashes instead of telling the user. An empty logo image is not handled, and looking up an address by CEP can hit a null object. Saving should fail gracefully and leave the form consistent.

At present, FindAddress reads MainObject.CEP directly, so it throws if MainObject is not yet set. In the save path, ProcessAndSetUserImage rewrites MainObject.Foto, probably into base64 content, before the data is sent. When the save reports no change, or when an exception occurs, Foto is never put back to the user's image. The catch block only rethrows a new Exception carrying the message, which loses the stack trace and probably crashes the command. ProcessAndSetUserImage also checks only for a null UsuarioImagemLogomarca, so an empty string falls through and gets processed as if it were a local path.

To fix this I'll use a null-conditional read of the CEP. The existing IsNullOrEmpty check already covers a null result. In both the "not changed" branch and the catch, I'll restore MainObject.Foto from UsuarioImagemLogomarca. In the catch I'll also set m_Saved to false and show the same "Seus dados não foram alterados." alert in place of throwing. The image guard becomes string.IsNullOrEmpty, and the doc comment will say so. A test should check that Foto is restored and m_Saved is false after a failed save, and that an empty logo gives a null Foto. The http check still calls ToLower on Foto, so a null Foto there probably needs a look.